The facility annotation options are too narrow for what drawings need. Text direction offers only horizontal and vertical. There is no way to keep a user's own rotation, follow the direction of the route, use the base direction, or let the system decide. The decoration shapes lack a small circle, a square, a cube and a triangle inside a circle. Code that calls shapes and brackets by what they look like ("big circle", "rhombus", "corner brackets") has no names to use. These choices should exist, and every value already stored must keep its meaning.

Today the direction enum has only Horizon = 1 and Vertical = 2. The decoration enum ends at Triangle2 = 13, and its members carry generic numbered names such as Ellipse1, Rectangle2 and Diamond1. The bracket enum runs from Parenthesis1 through Parenthesis6, at values 3 through 8. Callers that want a rotation mode, or a shape or bracket named by its look, have nothing to reach for. So the gap lies in the type definitions themselves, not in the drawing logic.

I will append the new direction modes after Vertical as 3 to 6, and the new shapes after Triangle2 as 14 to 17. The numbers already in use are probably persisted in drawings, so every new value sits past the current maximum and no existing number moves. For the descriptive names I add aliases that share values with the old members, for example BigCircle = Ellipse1, Rhombus = Diamond1, SquareBrackets = Parenthesis1, Normal = None and Absolute = Manual. I could rename the old members outright, but that would break every existing reference. Aliases let old and new code compile side by side and read and write the same stored numbers. The cost shows in a few places. A switch statement cannot list both an alias and its original as separate case labels. Enum.GetValues returns repeated values. ToString on an aliased value may give either name. So I need to check any code that shows these names in a list or builds one from the enum. One name is unclear: NoneType is a new, separate value (17) described as a triangle inside a circle, not an alias of None. It needs careful wording so nobody mistakes it for "none".

Beyond this file, the renderers need to draw the four new shapes and act on the new direction modes. Property pickers and any serialization that maps names need a look too. Tests should pin the numeric value of every existing member, check that each alias equals its original, and round-trip each new value through save and load.